After a new connection screen opens or a stored design is restored, the plate height fields for the column and beams no longer respect the limits of the chosen sections, so impossible plate sizes can be entered. Each plate should again be capped by its section.

In NewData2 the plate and box limits are raised to 2500 so that stored values can be written in, and nothing sets them back afterwards. mkhControl1 stays 1 for the whole restore and becomes 2 only after the loop that copies BankData into Control, just before ChangedAll. The section routines (IPBColumn, IPEColumn, IPBBeam1 and the others) are what set the plate maxima, but they are never called once the restore ends. So after a restore the plate fields probably keep the 2500 cap. I keep the raised limits during loading, because stored plates have to fit before their section is known. Once every value is in, I set mkhControl1 and solsalioControl1 to 2. For each member I call the IPB or IPE routine whose BankData flag equals 1, and I cap bFboxIColumnNumericUpDown at the value of hWboxIColumnNumericUpDown again.

A stored plate larger than its limit then gets clamped. The Control copy loop has to run after these calls, so that Control still ends equal to BankData over 1..Ndata, and ChangedAll stays last. The summary comment needs the same update. The test opens a new connection screen and types oversized plates into the column and beam 2 fields. It checks that they clamp to 208 and 248.6, the limits those sections give.